The reduce-and-prefix combo box can show an entry that differs from the model value it is bound to. When the model value has no matching entry, the combo still shows the first item. It should show what the model actually holds, so users are not misled about the current setting.

At present, when the value is not valid and dataSource has entries, the code calls modelValueSetter with dataSource[0].Value. The local newValue keeps the old value, though. That local is probably what feeds the display string passed to FindStringExact, so the text lookup searches for the stale value. Separately, when FindStringExact returns -1, the code forces SelectedIndex to 0. The combo then shows the first entry whatever the model holds.

I'll assign the fallback to newValue inside the modelValueSetter call, so the later formatting and match see the value the model now holds. I'll also set SelectedIndex to matchedIndex directly, so -1 leaves nothing selected instead of a misleading default. The SelectedItem check that follows already uses a pattern match, so a null selection is tolerated there. Tests should cover three cases: an invalid value with a non-empty data source selects and stores the first entry; an unmatched value leaves nothing selected; and an empty data source leaves nothing selected.